Loading an unmix editor's context now has to state explicitly whether an extra, optional behaviour applies. The read-only scheduling view that only displays each vessel's unmixing settings should keep working as it does today and should not opt into that behaviour.

In this view, each entry in UnmixEditList is loaded with the vessel's optics cube, its acquisition type and its unmixer pair. The editor is then set to Enabled = false, because the screen only shows settings and does not allow editing them. LoadContext is gaining another boolean parameter, so this call site no longer compiles and has to choose a value. A similar extra trailing boolean is being added to OuterVertices.Draw in the scheduling controls, where callers pass false. This looks like the same pattern of making an option explicit at every call site.

I pass false here rather than relying on a default value. The decision is then visible at the call, and this read-only use most likely does not want whatever the new option turns on. I still need to check what LoadContext does when the flag is true and false, and confirm that false matches the current behaviour. A test should confirm that the disabled editors still show the cube, the acquisition type and the unmixer pair exactly as they do now.